When the hero stays close to the last stage underling (sitappa4ugoki), it backs away far faster than it walks, and this can happen on either side. It should retreat no faster than its normal walk so the fight stays playable. A test should hold this behaviour in place.

The stage test already runs every underling mover the same way. It puts the hero at striking reach, runs two frames and asserts the strike flag. Nothing checks what an underling does while the hero lingers nearby. The retreat logic in sitappa4ugoki probably either keeps adding to its velocity each frame or uses the wrong speed on one side. I still need to read that script before I decide on the fix. What I want to guarantee is the outcome: a bounded speed while backing off.

The test applies only to sitappa4ugoki, because the others are not known to retreat. I run it with the hero at +2 and then at -2, so both facing directions are covered. For 50 frames I put the hero back at that gap every frame, so it stays close while the underling moves. Any build-up in speed would show by the end. After each side I assert that Rigidbody2D.velocity.x lies within -4 to 4. I take that bound to match its walking speed. The damage check that follows still has to pass afterwards.